Some lesson tests skip the click that a learner actually makes on a model part. They call the handler straight away: the iron block's `shiyan` in the electromagnet lesson, and the needle's `ZZFF_ModelOnClick` in the water-compass lesson. Because of this, a part whose click is not hooked up, or whose wiring is broken, still passes. The tests should click the part itself, so they check that the scene really routes the click to its step.

Today the two tests work through the script's API. After the start button raises `game_01`, one test calls `dianji.Instance.shiyan()` and then waits 200 frames for `index` and the liquid colour to change. The other test, on the compass panel, calls `model.ZZFF_ModelOnClick()` and then expects the "磨针" animation to play. Neither call goes through the EventSystem, so the EventTrigger that the scene relies on is never tested. The host rig now attaches a PointerClick entry to `game_01`, `slp.Z` and `slp.DXC`, the way the scene's EventTrigger does. The tests can therefore send a real pointer click instead.

I'll add a small `Tap(GameObject)` helper. It runs `ExecuteEvents.Execute` on the part, with `pointerClickHandler` and a `PointerEventData` built on `EventSystem.current`. This needs `using UnityEngine.EventSystems`. I don't go through raycasting from the camera, because that would tie the test to collider placement and camera framing. A direct pointer-click event checks the wiring and nothing else. The other assembly test file gets a similar helper, but that one takes a Component and runs one frame. Here I keep `Tap` free of frames, because the surrounding code already runs its own frames or waits with `RunUntil`. The checks after each tap stay the same: `index` equals 1, the green channel equals 125/255, and the animation is playing. A test that passes now proves the click reaches `shiyan` and `ZZFF_ModelOnClick`. `EventSystem.current` is probably non-null in the host scene, but that still needs a look.